In the lobby, pressing Escape does nothing today. It only acts during a run, where it pauses and then asks to exit. Players expect Escape in the lobby to back out of whatever is open: the language list inside the options, then the options panel, then the shop. Once nothing is open, Escape should ask whether to exit the game. Pressing Escape again should dismiss that question. Answering no should leave the player in the lobby.

The current Escape test for the lobby just presses Escape and checks that no dialogue opened. That assertion now describes the wrong behaviour, so it has to flip. Where the Escape key is handled still needs a look, probably in UIManager or whatever drives the run's pause. The lobby branch needs to check the open panels in a fixed order. The language sub-panel under Lobby Option goes first, then the options panel itself, then the shop, and each press closes only one of them. Only when all are closed should Escape toggle the modal exit dialogue. I am choosing a fixed precedence over a stack of panels in the order they were opened, because the language list is nested inside the options and must always close before its parent. The options panel and the shop also need a way to report whether they are open, so the handler and the test can ask.

The test should open the options, then the language list, then the shop, and press Escape once per panel. It should check which panel is still open before each press and end with all of them closed. The next three presses should go closed, open, closed, open, which shows that Escape closes the dialogue as well as opening it. Pressing the dialogue's NO button must close it and leave the phase at Lobby. After that, the existing run half of the test, pausing and then OK to save and quit, stays as it is.